A device prescription with a second settings set loses it when a patient's prescriptions are exported to EDI containers and converted back: only the first set survives. Both settings sets should come through intact, with the same checksum, so converted prescriptions match the stored ones.

Today this entity path calls MapDevicePrescription2.MapPrescription, which creates one prescription and assigns only container.Settings. Then, if _devicePrescriptionContainer.SecondarySettings is non-empty, this path calls CreatePrescription again and assigns those settings. So only this caller knows about the second set. Any other caller of MapPrescription, probably including the data-driven conversion, gets just the first set. The export side also reads back only SetIndex 0.

I will move the secondary-set step into MapPrescription itself. When the container is a DevicePrescription3DT with non-empty SecondarySettings, it creates the extra settings set there. I then delete the block here, because otherwise this path would add the secondary set twice. The export reader has to build DevicePrescription3DT and fill SecondarySettings from SetIndex 1. A plain DevicePrescription2DT, or an empty secondary list, keeps the single-set behaviour. The test should pin down that a second device carrying a secondary CPAP setting converts to exactly the same settings rows, set indexes and checksum as before conversion.